Typing an amount into a money field fails when the chosen currency and symbol style have no symbol text. Entering a leaderboard's chip reward is one example. Plain amounts like "500" should parse normally, with or without a symbol, so forms that take chip amounts work.

Today MoneyInput trims zero-width spaces and drops commas. It then calls Replace with whatever GetSymbolString returns for the currency and symbol style, and parses the remainder with the invariant culture. When that symbol string is empty, string.Replace is handed an empty old value, which .NET rejects with an exception. So the input never reaches TryParse, and the caller probably loses the amount or breaks.

I'll fetch the symbol once and strip it only when it has length, leaving the rest of the cleanup and parsing as it is. Making GetSymbolString never return empty is not the right fix, because other code likely relies on the empty string for display. Whitespace, empty and unparsable input still return 0, and the result is still truncated after multiplying by the exchange value. A test should type a bare number into a symbol-less chip field, for example a 500-chip leaderboard reward, and see it accepted and shown.